When a visible position is translated to an underlying item index while some items are hidden, the result can land on a hidden item, for example when the first items are hidden or the count lands right before a run of hidden ones. The result should always point at a visible item.

The translation first finds where the given index falls among the hidden indexes in `invisibleItems`. If no hidden index lies below it (`floorIndex == -1`), it returns the index unchanged. Otherwise it counts the hidden entries below and pushes `newIndex` up by one for each. Neither path checks whether the final candidate is itself hidden. If index 0 is hidden, asking for the first visible item returns 0. After the pushing loop, the candidate can also hit the next hidden entry, or a run of them. That is why hidden items leak out of the mapping.

Rather than rewrite the counting loop, I'll add a small step at the end. It starts at a list position and, while the hidden entry there equals the candidate, moves both forward. The early-return path starts at position 0, and the loop path starts at `invisibleFloorElemIndex`, which is probably where the scan stopped. This only works if `invisibleItems` is sorted, which the floor search suggests, and the position bound keeps it from running past the end of the list. Tests should cover a hidden index 0, a run of consecutive hidden indexes right after the computed position, and hidden items at the end of the list.